When the asynchronous apply-out-bill query fails, the callback should get an empty list exactly once. Today the callback can run twice: if the query returns null and the callback then throws, the error path calls it again. Callers waiting on the callback need one predictable notification, matching the sibling async wrappers in the bill service.

Right now the async wrapper casts the state with `as`, keeps `rslt` outside the try, and decides in the catch whether to fire a fallback callback by testing `rslt == null`. That test mixes up "the query threw" with "the query returned null". When `QueryApplyOutBillInfo` returns null and `CallBack` throws, the catch sees `rslt` still null and calls `CallBack` a second time with an empty list. A failure casting `RequestCondition` also leads to the fallback callback. Four of the sibling wrappers use their own flags (`called`, `callbackInvoked`, a null check) with the same kind of fragility.

Instead of tuning the flag, I'll put the query alone in an inner try. It logs the error and substitutes an empty `List<ApplyOutBillCollectionVO>`. The callback is then called once, and the outer catch only logs. Callback exceptions are logged and never retried. The state is cast directly inside the try, so a wrong argument type is logged as a cast failure rather than as a null reference one line later. One edge case needs a decision: a bad `RequestCondition` now gets only a log entry, with no callback. The same structure goes into the sell, out-bill, separate-bill, register and financing wrappers. Tests should pin down three things: a throwing query gives exactly one callback with an empty list, a null result plus a throwing callback gives exactly one callback, and a successful query passes its result through unchanged.